Paging a chart backwards with get_rate_before returns short pages. On MT5, asking for 300 bars before an anchor can come back with far fewer. The fetch keeps the newest `count` bars first and only then drops bars at or after the anchor, so later bars use up the quota. Each page should hold exactly `count` bars, all older than the anchor, with the newest one bar-period before it.

FetchOneSymbolBefore currently applies FilterBarsBefore after the fetchers return. Both Mt5FetchBarsBefore and the MT4 aggregate path call ExtractOhlc(…, count, timeframe), which probably keeps the newest `count` bars. MT5 pages whole days from the anchor, so its chunk includes the anchor day's later bars, and MT4 downloads reach past the anchor. Trimming first and filtering afterwards lets those later bars take the slots, so the page comes back short. The old tests hid this: they anchored at "now minus a few hours", used InRange or NotEmpty on the bar count, and only checked the last bar's time loosely.

My fix is to do the cut inside each fetcher and in the right order. I extract everything with int.MaxValue, run FilterBarsBefore against the anchor, and then TrimBarSeries down to `count`. The extra filter in FetchOneSymbolBefore then becomes redundant, so I remove it from both branches and document the ordering in the summary. One caveat: if the history fetched still holds fewer than `count` bars before the anchor, the page is short, and that is acceptable.

The tests should copy what a chart really does. Anchor at the oldest time from get_rate_one (MT5) or from the earlier fetch (MT4), then page back twice. Each page must have exactly `count` bars, all strictly before the anchor. The last bar must sit exactly one period before it (900 s for M15, 1800 s for M30), and oldestTime must equal the first bar.